Scripts that call the View API (insertHtml, insertJavaScript, insertCss, executeOnScan, executeOnAllKeys, navigate, evaluateJavascript, alert, toast) and the other scripting objects report each call to a usage listener by starting the callback asynchronously. That way of starting a delegate is probably not supported on the runtime we now target, so a script call can fail just because reporting is switched on. Usage reporting should work on every supported platform without breaking or changing the result of any script API, and each call should still be reported under the same name as today.

Every scripting method in this class ends, or in the cases of navigate and evaluateJavascript begins, with `_apiCalled?.BeginInvoke("View.xxx", null, null)`. This starts the reporting delegate through the delegate's asynchronous pattern and drops the IAsyncResult, so EndInvoke is never called. The null-conditional operator already covers the case where no listener is registered. The other scripting classes follow the same pattern: Session, Settings, ModernScreen, Prompt, Screen, Keyboard, Storage and Scanner. One comment in the Session class says outright that BeginInvoke is used so a slow listener cannot hold up the script.

The trouble is that BeginInvoke on a delegate probably throws PlatformNotSupportedException on newer .NET runtimes. When a listener is registered, the reporting line throws. In navigate and evaluateJavascript the report comes before the real work, so the script call would fail before it does anything. Elsewhere the work would already be done and the exception would reach the script afterwards. The Storage class also needs JSONObject.Stringify's result cast to string, which suggests the library surface is moving at the same time, so this belongs to the same migration.

I am calling the delegate synchronously with `Invoke` and keeping the API names exactly as they are. I could wrap the call in Task.Run to keep it off the script thread, but that adds a thread-pool hop for every script API call and can report calls out of order. It also lets listener exceptions disappear unobserved. Listeners should be cheap, since all they do is count usage, so a direct call is the simpler contract. The cost is that a slow listener now blocks the script, and a listener that throws now surfaces in the script call. That second point matters most for navigate and evaluateJavascript, because they report before doing their work. Toast reports after showing the message and still returns `toast != null`. Alert still drops the message silently when there is no web view.

The same replacement has to happen in every other scripting class that reports usage, including each Scanner method. Comments that promise asynchronous reporting become wrong. The Session one should go, and the similar wording in Prompt and Keyboard needs a look. I will also check the remaining files for any BeginInvoke left behind.

For tests, I want a recording listener that runs each View method and asserts that the expected name, such as "View.insertCss" or "View.toast", has been recorded by the time the method returns. That is now deterministic, so the tests need no waiting. A second set with no listener should confirm that nothing throws and the return values stay the same, for example toast returning false when no DisplayToast is registered.